The MVCase class stores each case's outcome code in a field called out_Renamed, a name that says nothing about what it holds. Other classes read it directly, so the unclear name spreads. The code should name the outcome clearly everywhere it is used, with no change in behaviour.

MVCase keeps the case outcome in an internal char field named out_Renamed. The constructor takes a parameter of the same name, and a public getter returns it. The case set and the term-graph add method read the field directly. I am renaming it to outcome, along with the constructor parameter. Because the field is internal and reached directly, every reader has to switch in the same step or the build breaks. The other files probably have more readers, and I still need to search the project for any that remain.

While in isSubsetOf, I am also removing the local isSubset. It is set to true, never reassigned, and returned at the end, so returning true directly is equivalent. The early returns inside the loop stay as they are. Nothing here should change behaviour. Tests should check that getNode groups cases by outcome and that isSubsetOf gives the same results as before.